The connection-dialog tests use their own private way of starting the add-in as a brand-new user. That routine points the application-data folder at a fresh temporary directory and then opens a document with a picture. The registry-document test base does the same folder setup inline. Several other test classes carry near-identical copies of pane opening and message-loop pumping. The duplication invites drift: a fix to one copy of the new-user isolation can miss the others. The tests should share one way of starting as a new user, and the connection tests should keep their current behaviour.

Today the connection tests have a private static StartAsNewUser() with no arguments. It sets XDG_CONFIG_HOME to a new folder named by a Guid under the temp path, so under Mono each test sees an empty application-data folder. Then it calls Start(OpenDocument("a.png")). AddinRegistryDocument's constructor repeats that exact environment setup before Start(this.application). OpenDocument builds its picture folder the same Guid-under-temp way. So the "fresh user" rule lives in several places with no single owner.

I want one shared StartAsNewUser in the class that already owns Start and OpenDocument. The registry base cannot use a helper that opens its own document, because it has this.application in hand. So the shared helper takes the Word.Application as a parameter rather than hardcoding "a.png". Each connection test then calls StartAsNewUser(OpenDocument("a.png")), which keeps the document setup it has today. Making these calls needs the helper reachable without qualification. The file already has a static import of AddinDashboardTests, so probably the helper goes there as internal static. The temp-directory creation can go through a small DirectoryHelper shared by OpenDocument and the new helper. After the private helper goes, this file no longer needs System.IO.

The same cleanup naturally covers the copies of OpenPane and of the deadline loop in the association, rerun and view-associations tests. OpenPane and PumpUntil move into the registry base class. OpenPane takes a TaskPaneKey, since the rerun and view tests each hardcoded their own key. PumpUntil keeps the existing loop: DoEvents, a 20 ms sleep, a 20-second default, and an assertion at the end. Save's old check asserted that no transaction was active. It becomes PumpUntil on the negated condition, which asserts the same thing. The rerun status sampler folds its state capture into the predicate. One subtlety: it now samples before pumping rather than after, but the final check still runs done(), so no transition at the end should be lost.

No new tests are needed; the existing suite is the check. Every connection test must still start on a document with a.png and an empty config folder. Because the environment variable is process-wide, each call must still create a distinct folder. Registry-document tests must behave as before now that they go through the shared helper.